When the server keeps answering with a Bearer 401 even after a successful token refresh, the HTTP send loop refreshes and resends forever. Each request should refresh the token at most once and then hand the 401 back to the caller, instead of looping without limit.

Today the loop in this handler sends the request. On a 401 carrying a Bearer challenge, it clears alwaysRefreshToken, calls ServiceLocatorCore.ProfileManager.RefreshTokenAsync and continues whenever that returns true. Nothing tracks how many refreshes have already happened. So if the server rejects every fresh token (a revoked account, a clock problem, a scope mismatch), the loop spins indefinitely, hammering both the token endpoint and the API. The existing comment even admits there is no limit.

I'll keep a local flag for the whole call, set it when a refresh succeeds, and skip refreshing once it is set. The second 401 then falls out of the if block and returns to the caller like any other failure. I'm using a bool rather than reusing alwaysRefreshToken because that flag means something different: it forces a refresh up front and is cleared on the first challenge regardless. If a refresh fails, the flag stays false. That's fine, since the existing fall-through already hands that 401 back. A test should stub a server that always answers 401 with a Bearer challenge and a refresh that always succeeds. It should assert that exactly one refresh and two sends happen, and that the caller gets the 401.